Several scripts name locals with meaningless or unclear words. Examples are `qq` for the top-ranking query, `tmp` for the rank offset, `saku` for the cloud-effect lookup, `kago` for the depth in metres, and `jikera` for the BGM block index. Readers can't tell what these values mean without tracing them. The locals should have names that say what they hold, and behaviour must stay exactly as it is.

In the depth ranking script, `qq` is the HighScore query that sorts on "depth" descending and fetches the top 5. `tmp` is `World_master.My_rank - 2`, floored at 0 and passed to `igaiquery.Skip`. Neither name tells a reader that one is the top-ranking query and the other is how many rows to skip before the neighbouring window of 3. I'll rename them `topquery` and `skip`. The blocks ranking has the same pattern, with `My_rank2 - 3` and a limit of 5, so it gets `skip` too. Elsewhere `saku` holds the "Cloudstop(Clone)" lookup and becomes `cloud`. `kago` is the ceiling of |Depth|/10, which the counter shows as metres, so it becomes `metres`. `jikera` is a BGM block index and becomes `block`.

These are pure local renames. Every use inside each method has to change together, and none of the names escape their scope. I'm leaving the logic alone on purpose: the skip clamp, the limits, and the non-short-circuit `&` in the cloud check all stay as they are. No new test is needed. A compile plus the existing ranking and score screens showing the same values confirms nothing moved.